The Webtop link ("weburl") written onto exported documents comes out wrong wherever line breaks aren't "\r\n". The bracket, quote and newline wrapping stays in the folder path. Links need to hold a clean path on any platform. The file also has to build against an updated Documentum library where Document and Folder names are ambiguous.

Today the weburl is built from the parent's r_folder_path property. Its text form looks like a JSON array, so the code strips the prefix "[\r\n  \"" and the suffix "\"\r\n]" to get at the bare path. Those literals assume Windows line breaks. If the serializer writes a different newline, neither Replace matches and the brackets and quotes end up in the URL. I will build both strings from Environment.NewLine, which keeps the same approach and matches whatever newline the runtime produces. That rests on the array text being written with the platform newline and a two-space indent, which probably still needs checking against the serializer. Parsing the value as a JSON array would be sturdier, but it is a larger change than this fix needs. A test should check that a typical folder path value produces webTopUrl + path + "/" + title, and that an empty Webtop URL still gives an empty weburl.

Separately, both Emc.Documentum.Rest.DataModel and Talnelio.Common.EcmExporter now expose Document and Folder. I will add alias usings here, Document to the Documentum one and Folder to the exporter one, to match the neighbouring adapters. The file also needs a using for System so that Environment resolves.